In GameItemSlotTip, the code that puts an item into BagForm's sell lists (sell_centerList and sell_rightList) first copies this.Item into a local named `index`. The name is misleading, because the value is the item and not a position. The four places should read plainly and behave exactly as they do now.

In four places in GameItemSlotTip, the item is added to one of BagForm.Instance's sell lists the same way. Two are in the sell_centerList path: the CanEquip branch and the final else branch. The other two are the matching spots in the sell_rightList path. Each time the code sets `var index = this.Item;` and then passes `index` to Add. The local holds the Item object, not an integer, so anyone reading it could think a slot index is going into the list. Nothing else reads or changes the local between the assignment and the call.

I'll pass this.Item straight to Add and drop the local. Renaming it to something like `item` would also fix the confusion, but a variable that is used once right after it is set adds nothing. The added object and the order of calls stay the same. UpdateSellGrid still runs where it did, and the early returns stay in place. So this is a readability change only. No behaviour test is needed beyond checking that it still compiles and that adding items to sell still works.